The installation-wide routes (settings of any subscription, security contexts, diagnostics, remote access, timestamp tiers and listings, timestamp testing, sub-CA access, the system-admin routes) should be reachable by the installation's root Admin role. Today a root Admin gets only the subscription-level permissions, so the administrator cannot reach the system routes it is meant to own.

In RoleAuthorizationService, the method that maps root roles to permissions gives RootRoles.Admin a set of subscription permissions: usage, prices, payments, scorework sessions, score settings and the like. It gives nothing at the system level. The older layer guarded these routes with an IsAdmin check. Now that routes ask for permissions, the root Admin needs SystemAdmin, ManageSettings, ManageSecurityContexts, Diagnostics, RemoteAccess, the Permission_Timestamps_ListAll, ListTiers and TestTimestamps permissions, and AccessSubCA. I am adding these only to the Admin case. Manager, Cashier and unknown root roles keep what they have. Subscription-level Roles should not reach them either, and I will update the doc comment to say so.

The test should pin both sides. Subscription settings such as api/settings/webhook-settings answer a CredentialManager and refuse a Viewer. The timestamp tiers route refuses a CredentialManager but answers a Viewer that carries RootRoles.Admin. That last case shows the root role alone grants the system route. To build such callers, the test helper has to accept root roles on the application. I still need to check that each system controller actually requires these permission names.